Syncing an estimate with its linked management project can't be exercised or controlled on a machine outside a Windows domain. Today the "not in domain" state is guessed from the machine, so a local-account workstation always skips the sync. That state should be settable, so the sync path can run and be tested anywhere.

Right now NotInDomain is a read-only property. It compares Environment.UserDomainName with Environment.MachineName, ignoring case, and returns True if that comparison throws. Per the new summary, when the user counts as outside the domain, estimates linked to a project are not synchronised with it. On a machine with a local account, like a typical test runner, that property is always True. So any run of UpdateManagementDatabase there would probably never read the linked project's fields. I want a plain settable Boolean, defaulting to False, that the application or its settings set deliberately. I don't want another environment probe or a test-only override hook.

Dropping the automatic detection means someone still has to set it where it matters. I need to check the callers and the place that configures this object, so real out-of-domain users still skip the sync. The new test links an estimate to a management database holding project "E-001" with Budget 1234.5. It runs UpdateManagementDatabase and asserts that the MGT_budget global holds 1234.5. To build that database from another test class, NewManagementDatabase has to become Friend.